When a drag zone is set, the clamping in the drag handler of SpriteDragTool keeps the dragged target inside the zone, but its bounds are held in a one-letter local that is hard to read. It should get a clear, descriptive name. How the clamping behaves must not change.

In OnDragAction, when dragZone is set, the code reads m_drag.dragTarget.position and stores dragZone.bounds in a local called b. It clamps x and y between b.min and b.max and writes the position back. Z is left alone. The logic is correct. The only problem is that b says nothing about what it holds, so the reader has to glance back to see it is the zone's bounds.

I'm renaming b to bounds in its declaration and in the four uses inside the two Mathf.Clamp calls. That is the smallest edit that makes the code read clearly. I'm not extracting a helper method or inlining dragZone.bounds four times, because that would change structure for no gain. The local is scoped to the if block, so nothing elsewhere needs to change. The behaviour stays the same: x and y are still clamped to the zone's min and max. Any existing test of that clamping should pass without edits.